The device simulation display leaks GDI/bitmap resources. Each refresh produces a new frame bitmap, and neither the replaced background image nor a bitmap that failed to lock is ever released. Over a long simulation session memory and handle usage keep growing. Frames should still show correctly, without the build-up.

In the frame conversion path, a bitmap is created and we try to lock it. On libgdiplus under Mono, locking an RGB565 bitmap throws. The catch block then overwrites `bitmap` with the result of `DisplayPanel.FrameToBitmap(pixelValues)` and never disposes the first bitmap, so one is lost on every such frame. I'll dispose it in the catch before reassigning. In the refresh handler, after `DeviceSimulation.LV_Process()`, we assign `backgroundImage` to `this.BackgroundImage` whenever `frameBuffer_ready` is set. The previous image is dropped undisposed. Even when it is the same object, the control gets reassigned every time.

I'll only assign when the image actually differs. I keep a reference to the one being shown, swap in the new one, and then dispose the old one if it isn't null. The order matters: disposing before the swap could let a paint touch a dead image. The identity check matters too, so we never dispose the bitmap we are about to display. I still need to check whether anything else keeps a reference to an old `backgroundImage`. A test should confirm that repeated refreshes keep handle counts stable and that the same frame is never disposed while shown.